The library has no way to start the camera driver and have its notifications reach .NET code. The static events for node-list changes, bus resets and frame ready, dropped, error and start, and the per-camera frame events, exist, but nothing from the driver ever raises them. Callers need one entry point, UniControl.Init with an enUniControlInit mode, that starts the driver, fails with a UniControlException when it cannot, and from then on delivers these events. Frame-start events should arrive only when the caller asks for them.

HandleEvents already maps a UniEventType and camera id onto the static events and onto the matching camera's events, and the offline test drives it directly. What is missing is the link from the driver to HandleEvents. I plan to call UCC_Init and throw UniControlException(0, status) on any nonzero status. Then I register one notification whose mask sets a bit, 1 shifted by the UniEventType, for NodeListChanged, BusReset, FrameReady, FrameDropped and FrameError. FrameStart is added only when Mode is enUseFrameStart. A small OnNotification method casts the raw event type and passes it with the camera id to HandleEvents.

Lifetime is the main concern. The driver keeps a function pointer, so the NotificationCallback delegate goes in a static field and is created only once, guarded by the existing first_time flag. Otherwise the GC could collect it while native code still calls it. The EventData block also has to stay at a fixed address for as long as the driver holds it. A stack value or a briefly pinned managed struct would not do that, so I allocate it with Marshal.AllocHGlobal, zero it, and fill in only the mask and the callback. If registration fails, I free the block and throw, leaving m_EventData null. On success I store it in m_EventData.

Calling Init a second time must not leak the earlier block, so I release any existing m_EventData through Module1.ty(m_EventData, 1u) before registering again. That helper's name is unclear. I still need to check that it really unregisters the notification with the driver before freeing the memory. The release and unload paths also need a look to make sure they free m_EventData the same way. A test with the driver present should check that FrameStart arrives only in enUseFrameStart mode and that a repeated Init does not deliver every event twice.